The tournament-groups loading method in the service layer is hard to read. The dictionary of request parameters sent with every remote load and every error report is called `data`. That name collides visually with the `data` property set on `DataEventArgs` a few lines later. The local variable that holds the remotely loaded group list is called `web`, which says nothing about what it contains. I want these locals renamed so the method reads clearly. Behaviour must stay exactly the same: the same calls, the same parameters and the same events.

The method first builds a string dictionary holding the tournament id under "id" and the device store id under "d". It passes this dictionary to `LoadTournamentGroupsDocDbAsync` and to every `ErrorEventArgs` it creates. Then it reads the local `TournamentGroup` rows. If there are none, it loads them remotely and raises `attach`. Otherwise it orders the local rows by `SortIndex`. It loads remotely again if `pulled` is set or the oldest `ReceivedDate` is more than 10 minutes old. The outer catch reports the error and falls back to a remote load. The trouble is readability only. The dictionary is named `data`, and right next to it sits `new DataEventArgs<...> { data = ... }`. That makes `data = web` look as if the dictionary is being assigned. `web` is also a vague name for the list returned by the DocDb load.

I'll rename the dictionary to `reqParams`, since it is the request parameters for the remote call and the context attached to errors. I'll rename `web` to `remoteGroups` in both places it appears. Those two `web` locals live in separate scopes, the `if` block and the catch block, so reusing one new name in both is fine, as the old code already did. I'm not extracting a helper or changing the flow of the method. The rename has to cover every use, including the inner catch's `ErrorEventArgs`, or the file won't compile. Nothing outside the method refers to these locals, so no other file needs to change.

No behaviour changes, so an existing test of this path should pass unchanged. If I add one, it should check that the parameters passed to the load call and to the error event still contain "id" and "d" with the expected values.